When a meter is disposed, its port is closed twice: once explicitly and once during the protocol's own cleanup. Separately, the meter's serial-number info turns missing serials into empty strings. Callers then cannot tell "not reported" apart from "reported as empty". Disposal should tear the connection down exactly once, and a missing serial should stay missing.

Right now `Meter.Dispose` calls `_Protocol.ClosePort()` and then `_Protocol.Dispose()` before clearing the field. I expect the protocol's own `Dispose` to release the port, but I still need to confirm that. If it does, the explicit close is redundant and can fail or be logged as an error on an already-closed port. The cleaner fix is to let the protocol own its teardown and have `Meter` only dispose it and drop the reference. The alternative is guarding `ClosePort` in the protocol against a second call, but that keeps two places responsible for one job.

The nested serial-info constructor coalesces `meterSerial`, `microphoneSerial` and `doseSerial` to "" with `If(x, "")`. That hides the difference between a field the device never sent and one it sent blank. I'll store the arguments as given, so the read-only properties can return Nothing. Callers that compare these properties to "" or call string members on them need a look, since they may now see Nothing. Tests should pin down two things. Constructing with Nothing must give Nothing back from `MeterSerial`, `MicrophoneSerial` and `DoseSerial`. Disposing a `Meter` must still release the port.